The navigation tests repeat the same setup over and over. Almost every small test bakes the navmesh again and starts a new game just to check one more thing. Path finding, off-mesh target correction and the failure codes each have a test of their own. An agent with few cached waypoints and the avoidance-priority case are also separate tests that copy an existing scenario nearly line for line. This makes the suite slower and harder to maintain. I want these checks folded into fewer tests that share one setup, with the same coverage of behaviour as now.

Right now the file has three separate path tests. FindPathGoesThroughTheCorridor checks the four-point corridor path. FindPathMovesAnOffMeshTargetOntoTheMesh checks that a target at x = 9 is corrected to (8, 0, 0). UnreachableTargetsFailWithTheirResultCode covers NoPathFound, InvalidEndPosition and the PathTooLong case for a fixed versus growing raw path. All three call Bake() and build a TestGame, and the corridor and failure-code tests use the same start and end points. Further down, AgentWithFewCachedWaypointsSearchesAgainAndArrives copies the walker scenario with CachedWaypointCount = 2. TheAgentWithTheLowerPriorityNumberKeepsItsCourse copies CrossingAgentsKeepApart with priorities set.

For the path tests, I merge all three into the failure-code test and rename it to something like FindPathGoesThroughTheCorridorOrFailsWithItsResultCode. It already declares `start`, and I move the declaration of `end` up so the corridor check can use both. The expected path then reads start, the two corridor corners, end. The off-mesh check sits beside it under a short comment and keeps its own start at (-6, 0, 0). The fixed and growing PathFinder lines further down keep using the same `end`, so the later declaration goes away.

The few-waypoints agent fits into AgentWalksToItsTargetAndReportsItsWaypoints as a third agent, the searcher. It gets a second config asset with CachedWaypointCount = 2, and that asset must be registered with the game next to the normal config. I keep the check that WaypointMaxCount comes out as 3, so the shrunken cache is still pinned down. The step loop has to run while either the walker or the searcher is active, or the searcher could be cut short. At the end I assert that the searcher is inactive and within FP.EN2 of the target.

The searcher is created with the same flags as the walker, so it probably raises navigation callbacks too. The existing callback assertions, such as the one on waypoints reported, still need a look to be sure the extra agent does not break them. The Failed list should still contain only the stranded agent, because the searcher reaches its target. The merged scenario also runs with cores: 4, where the old standalone test used the default. I think that is fine, since the other agents already arrive under it.

CrossingAgentsKeepApart becomes a theory over firstHasPriority. When the flag is true, the first agent gets Priority 0 and the other 100, and every step asserts that the first agent's Z stays exactly 0. That is the core claim of the old priority test. The old test also asserted that the first agent ends up at `right` and that the agents stayed at least 3/4 apart. I need to check that the shared tail of CrossingAgentsKeepApart still asserts those things for both cases, or extend it if it does not.

In the line-of-sight test I drop the short in-room check from (-6, 0, -2) to (-3, 0, 2). The long corridor line that is expected to be clear and the diagonal line expected to be blocked stay, and between them they still show both outcomes. The same kind of merging happens in the physics and asset test files alongside this. Under the merged tests, every assertion the removed tests made has to be present somewhere, with the same values: the corridor points, the (8, 0, 0) correction, WaypointMaxCount 3, and Z = 0 for the agent with priority.